When syncing stops, the tray icon can get stuck showing a progress frame instead of going back to the normal icon. A late animation frame overwrites the reset that happens on stop. The tray should reliably show the normal icon once syncing has stopped.

SetTrayIcon runs on the timer thread and marshals the IconSource assignment to the UI dispatcher with Invoke. When OnStop stops the timer and sets the icon back to _noProgressIcon, a tick already in flight can still reach the dispatcher afterwards. It then writes a progress frame on top of the reset, and since no more ticks come, that frame sticks. Stopping the timer alone can't prevent this, because a callback that has already started keeps running.

I'll do the check inside the dispatched delegate, on the UI thread, at the moment of assignment. There I apply the icon only if _timer.Enabled is still true or the icon is _noProgressIcon, so the reset itself always goes through. Checking before Invoke would leave the race open. I still need to confirm that OnStop disables the timer before it queues the reset. A test should fire a tick after stop and check that the icon stays _noProgressIcon.